The relation classes for OcimfUploadLogEntity describe its links to InspectionEntity (over VstId) and VesselEntity (over VesId) as one-to-many from the log's side. An upload log row holds the foreign key and points at a single inspection and a single vessel, so from the log's side these links are many-to-one. The wrong relation type can make LLBLGen treat the navigation the wrong way round when joining, prefetching or saving related entities. The relations should report the correct many-to-one cardinality, and their summaries should say m:1.

In the relations class for OcimfUploadLogEntity, the InspectionEntityUsingVstId and VesselEntityUsingVesId properties each build an EntityRelation with RelationType.OneToMany and the start-entity-is-PK flag set to false. Each adds a field pair with the PK-side field first (InspectionFields.VstId, VesselFields.VesId) and the log's field second. The inline comments already say the inspection or vessel is the PK side and the log holds the FK. A relation seen from the log is therefore many-to-one. The OneToMany type contradicts both the comments and the field order. The XML summaries repeat the error by saying "1:n".

I could leave the type alone and flip the flag or swap the field pair order, but that would break the PK-first convention used in these getters and the comments describing it. The relation type is the part that is wrong, so I change OneToMany to ManyToOne in both getters. The false flag and the field pairs stay as they are, since they already describe an FK-holding start entity. I also update both summaries to "m:1" and reword the inline comment so it no longer presents OneToMany as a deliberate choice.

Other files probably need checking too. The matching relations on InspectionEntity and VesselEntity toward OcimfUploadLog should be OneToMany from their side. The entity classes' static relation metadata and any prefetch paths that depend on the cardinality should also agree. A test should build each relation and assert that TypeOfRelation is ManyToOne, that StartEntityIsPkSide is false, and that the field pair lists the PK field first. If possible, it should also prefetch an upload log with its inspection and vessel and check that each resolves to a single related entity rather than a collection.